On the first lap a car can report a negative total distance passed, which throws off the leaderboard: the gap shown to the leader comes out larger than it should. Before the first lap is complete, a car's total distance should never drop below zero.

Right now `totalDistancePassed` is 0 only while `lap == 0` and `currentWaypoint == 0`. In every other case it is `lap * LapLength() + DistanceInLap()`. On lap 0 with a non-zero waypoint, `DistanceInLap()` can probably come out negative, for example when the car sits behind the start of the path. That negative value then feeds `maxDistancePassed`, the leaderboard ordering and the gap text. I'll clamp with `Mathf.Max(0f, …)` only when `lap` is 0 and keep the waypoint-0 case at 0. From `lap > 0` onward the formula stays as it is, because the doc comment promises the value falls when the car drives back. Clamping everywhere would hide real reversing. I'll extend that doc comment to state the first-lap floor.

The tests need to reflect this. In the multiplayer leaderboard test the trailing car's gap text changes from "-53.0m" to "-50.0m", because the negative part is gone. In the leaderboard test I'll place both cars at x = -3, z = ±2. After the frame loop runs, both `left.totalDistancePassed` and `right.totalDistancePassed` should be exactly 0, and the position text should still read "0 / 2".